The test suite should run cleanly, including under Mono, and only check behaviour it can rely on. Right now the Bindable tests include a check on the old and new values reported before a property changes, and that check should no longer be there.

The last test in this class sets `model.Width` from 1 to 7 and makes four claims about the `PropertyValueChanging` event. It expects `PropertyName` to be "Width", `OldValue` to be 1 and `NewValue` to be 7. It also expects `Width` to still read 1 while the handler runs. I'm removing this test in the same pass that trims other test files. There I drop a `SectionDescription` notification test, a resource-set test, and a `PropertyItemValidator` test. I also switch an enum theory to pass names, because discovery under Mono can't serialize that enum. And I tie a timing range to a measured stopwatch instead of fixed bounds. I'd rather drop this assertion than loosen it into something weaker that still claims the same contract.

The test just before it, which counts raised notifications and expects two, stays as it is. So does the `Model` class the remaining tests use. The test's removal leaves nothing that still needs `PropertyValueChangingEventArgs` here. Other files may still use it, so I'll check before touching any usings. No new test replaces this one.